Several car bugs need fixing. The race timer runs at the wrong rate whenever game speed is not normal. Respawning at a point sends the steering wheel a raw 3D forward vector, unlike the other callers. Firing a turbo with none left wraps the byte counter to 255, giving nearly unlimited turbos. And a turbo's coin multiplier stays in force after the turbo ends. Timing, steering, turbo count and coin rewards should all stay correct.

In Update, properties.time advances by Time.deltaTime * Time.timeScale. Time.deltaTime is already scaled, so the scale is applied twice: slow motion makes the race clock too slow, and fast speed makes it too fast. Adding plain Time.deltaTime fixes this. The respawn routine passes point.forward straight to GM.SetWheelRotation. TorqueLook is moving to a packed form, new Vector3(forward.x, forward.z, 0), so the respawn call has to use the same form or the wheel gets a vector in a different convention. ActivateTurboFunction decrements turbos with no check, and the old comment even admits that a byte at 0 wraps to 255. The smallest fix is to decrement only when turbos is above 0. The boost itself still fires unconditionally. Whether firing at zero should be blocked entirely probably depends on the callers, and that still needs a look.

For coins, the turbo effect sets coinMultiplier from the descriptor, and the comment says it resets to 1 on removal. The routine that restores cVel and cForce and stops turbosEffects never does that reset, so I add coinMultiplier = 1 there and correct the comment to name RemoveEffectTurbo. Tests should check that the timer tracks scaled time at timeScale other than 1, that turbos stays at 0 after activating at 0, that coinMultiplier is 1 once the turbo ends, and that the wheel vector after respawn matches the TorqueLook format.